The public method that attaches a per-inverter custom label and scaling to a data description is misspelled "addCustomDescritption". Anyone calling it has to reproduce the typo, it is easy to miss when searching the code, and it looks careless in an API used across the GUI and the database layer. I want the method spelled correctly as addCustomDescription, with every caller updated, so the analog sensor settings dialog and the startup loading of stored custom descriptions keep working exactly as before. The behaviour, including replacing an earlier override for the same serial, must not change.

Today the GUI code that saves analog sensor settings handles analog1 through analog4 the same way. For each one it builds a CustomDataDescription from the unit name, description, factor and offset. It then takes the matching DataDescription out of DetailsDDHash and calls addCustomDescritption with the inverter's serial number. After that it writes the value to the config database through AddCustomDataDescription. The database handler makes the same misspelled call when it loads stored custom descriptions for every key that starts with "analog". The method itself sits on DataDescription, and its summary says that a second call for the same serial replaces the earlier override.

The fix is a plain rename, with no shim and no second entry point. I could keep the old misspelled name as an obsolete forwarder, but every caller I know of is inside this solution. A forwarder would only keep the typo alive. Since the name is the whole problem, I am renaming it everywhere in one pass. That means the method in DataDescription, the loading loop in the database handler, and the four call sites in this GUI file. The other projects probably need a full-text search for "Descritption" to make sure nothing else still calls the old name. While I have those files open, I am also tidying a few local names and redundant temporaries. That includes s_aColRefs becoming s_aDataTypeStrings, because that table holds SQL type strings, not column refs. None of these edits should change behaviour.

The compiler is the main safety net, because any missed call site will fail to build. A test should still confirm that a custom description added for one serial is returned for that serial only. It should also confirm that adding a second one for the same serial replaces the first. Finally, it should check that descriptions loaded from the config DB at startup end up on the analog entries just as they did before the rename.